The gacha page and many other screens read the player's paid and free stone counts, and look up rows in the master tables, through members with meaningless letter-jumble names such as `JFGFMOEIPGG`, `JDIEGDGEEJA` and `PHLHGAIEBBI`. Nobody can tell from a call site what is being read or fetched. That makes the gacha code, and anything touching currency or master data, slow to review and easy to get wrong.

These members should have names that say what they are. The game must behave exactly as it does now: same displayed counts, same union names, same gacha flow.

In `GachaPageItem`, `UpdateGachaPointCount` fills the billing label from `UserSession.JFGFMOEIPGG` and the non-billing label from `UserSession.JDIEGDGEEJA`, both formatted with "#,0". The union setup in `Init` and the later union switch both get the union's display name through `MasterTable<UnionMaster>.PHLHGAIEBBI`, keyed by the stringified `UnionId`. Judging by the labels they feed, the first two are the paid and free stone counts, and the lookup is a plain fetch-by-id. The opaque names hide that, and the same members are used across the project. `CardInfo`, `GachaDisChargeItem`, `ProfilePageMenu`, `SkinShipCardStatusInfo` and the gacha tests all call the master lookup or other `UserSession` members under similar names.

I am renaming rather than adding readable wrappers next to the old members. Wrappers would leave two names for one thing and keep the jumbled ones in use. So the lookup becomes `Get`, the counts become `PaidStoneCount` and `FreeStoneCount`, and the neighbours get matching names: `StoneCount`, `GetCardRare`, `GetTotalExp`, `FriendTypeText.GetTypeName`, and the user-store `UserName` and `NickName`. The declarations have to change wherever they live, and so does every caller. The compiler will catch any call site I miss. I will also check for reflection or string-based access to these names, since the compiler would not catch that. Some opaque names, such as `KIDFNONDIHJ`, stay for now.

Nothing about behaviour should move. In this file the "#,0" formatting stays, the first-entry lookup on `UnionGachaList[0]` still assumes a non-empty list, and the union switch still passes `MultiValue` without the dictionary check. The gacha tests are the main guard. After the rename they should still assert the stone count at 50, then 25 after a draw, and 10 after the later purchase path. They should still check that the result screen's card name equals `Get(drawn).GetDisplayName()`. If those pass unchanged, the rename is behaviour-neutral.